The settings overlay is hard to read because of misleading names. The button that takes the player back to the main menu is held in a variable named as if it were the music volume slider button. The volume update method's parameter has the same name as the class's down_slider field, so it is easy to confuse the two. A small helper that returns to the main menu has a cryptic name. I'd like these names to describe what they hold or do, with no change in behaviour, so the overlay is easier to maintain alongside the wider cleanup.

In the settings overlay, the constructor builds an AssetGroupButton that returns to the main menu and stores it in a local called music_volume_slider_btn. It then adds it with AddAsset. Its click callback calls setOverlay(typeof(MainMenuScreen), true) and its tooltip is Strings.Current.back, so the name describes the wrong thing. The object initializer is wrapped in an explicit cast, ((AssetGroupButton)new AssetGroupButton() {...}).AddAssets(...). The cast does nothing, because the expression already has type AssetGroupButton. I plan to rename the local to back_button and call AddAssets directly on the initializer. The declared type of the local stays Asset, so whatever AddAssets returns is still accepted.

updateVolume takes a parameter named down_slider, which shadows the field of the same name. The method really does compare the parameter to this.down_slider to choose between Gray and White. With the shadowing, that comparison reads as if it compared something to itself. Renaming the parameter to slider removes the ambiguity, and the explicit this.down_slider stays as it is. The slider == music_volume_slider check, which picks the scale bar and calls setMusicVolume(size), must keep referring to the parameter. The rename applies only inside the method body.

The private method bw does the same thing as the back button callback: setOverlay(typeof(MainMenuScreen), true). I will rename it to backToMainMenu. I still need to search the project for callers of bw and update them, probably within this class since it is private. I considered replacing the inline delegate in the back button with this method, but chose not to, so the change stays a pure rename.

Nothing observable should change. The button's position, alignment, child assets, callback and tooltip are all identical, and so are the volume computation, the red/gray/white colouring and the scale-bar texture update. A test can check three things: clicking the back button still switches to MainMenuScreen; dragging either slider to zero still turns it red; and the music slider still updates the music volume and its own scale bar. The project should also build cleanly after the renames.